LineComparer currently treats a line and its reverse as equal. Two lines should match only when they have the same start point and the same end point in that order. Direction matters to callers that deduplicate or look up lines, so reversed lines must stay distinct.

Right now LineComparer.Equals returns true for a line and for the same line built from b to a. The test asserts this and is named to say that equal and reversed lines match. That is the behaviour I need to drop. I keep the endpoint comparison but stop accepting the swapped order, so two lines are equal only when start matches start and end matches end. GetHashCode must stay consistent with Equals. Equal lines still hash the same. Reversed lines no longer have to, and may now hash differently. Any caller that relied on reversed lines collapsing into one set entry or dictionary key still needs a look, since those lines will now be kept separately.

In the test I rename the method to describe in-order matching and flip the reversed-line assertion to False. I keep the other checks: a freshly built identical line is equal and has the same hash, and a line with a different endpoint is not equal.